When an order list is passed to freshmoney, the list is ignored. Profit totals are still worked out from whatever lists GetMoney stored last, so the money figures can go stale. Refreshing money should also not fail when a reply arrives without a response table.

Today freshmoney takes OrderListParam and does nothing with it. It calls SearchProfit, which works from the lists last stored by GetMoney, so a caller handing in a fresh list gets totals based on old data. RefrashMoney checks for a null message and for a missing "usermoney" entry. It indexes responseMsg.response without checking it, though, so a message with a null response probably throws instead of quietly skipping the event.

My fix is to have freshmoney pass the list through SetParam before SearchProfit, with null for the other arguments. My understanding is that SetParam keeps a stored list when given null, as GetMoney does, and I still need to check that it really behaves this way for every slot. Otherwise the other lists would be wiped. I'll also add a null check on response to the early return in RefrashMoney. Tests should pin three things: a passed order list changes the computed profit, a null list leaves the previous one in place, and a message with a null response raises no event and throws nothing.